Internal sensor packets never flag a weak battery. Users see the voltage but get no warning when the cell is nearly empty, so sensors go dark without notice. The internal sensor should report a low-battery warning the same way the external sensor now does. That charge has to be judged against the correct voltage scale for each packet format.

Today SensorDataInternal exposes Voltage, which is decoded on one of two scales. For packets longer than 11 bytes it is 2000 plus this[4] times 1500/255 millivolts. For shorter packets it is 2500 plus this[4] times 1000/255. Nothing turns that into a charge level, and nothing overrides the base VoltageWarning. That base property returns false, so WarningsList never picks up a voltage warning for internal data. The class also still has its own payload constructor, but SensorData now builds instances through Create<T> with new(). So the constructor has to go, and the class needs the SensorType attribute ('H', 'i') to get its factory.

I want a VoltagePercentage that uses the scale matching the packet length: 2.0 to 3.5 V for long packets and 2.5 to 3.5 V for short ones. Otherwise the same raw byte would give a misleading percentage. VoltageWarning then becomes true at or below 10 percent, matching the external class. A test should check both lengths at the scale ends, the exact 10 percent boundary, and that WarningsList then contains warnVoltage.